The loop that updates element references across dictionary items uses the opaque counter names `num` and `num2`. This makes the bounds and indexing hard to read and review. The loop variables should have descriptive names, and the method's behavior should not change at all.

Right now the method reads `mDictionaryItems.size()` into `num` and walks a `do`/`while` loop with `num2` as the index. The loop only runs when `0 < num`. It casts each entry from `getAt(num2)` to `DrxDictionaryItemData` and calls `updateElementReferences(elementIdClonedArray)`, and `result` ends up holding the status from the last matching item. Nothing is wrong functionally. The problem is that `num` and `num2` don't tell a reader which is the count and which is the index, and that matters when checking the guard and the `num2 < num` condition. I'll rename them to `itemCount` and `itemIndex`.

I'm not turning this into a `for` or `foreach` loop. A plain rename keeps the guard, the increment, the exit condition and the evaluation order exactly as they are. The same kind of rename is happening on the sorted-array search, where `num2` becomes `count`, so the naming stays consistent. Existing tests on reference updates should pass unchanged. If I add one, it should confirm that an empty dictionary still returns `kOk`.